The response-transformation code has accumulated naming noise. There is a misspelled builder method (GetResponsetDetailJsonString), parameters named `context` that actually hold the proxied response, a local called `requestBody` that holds the response body, a typo ("apllying") in an error log, and stray numbering and emoji in comments. Clean these up so the code reads accurately and is easier to maintain, without changing behaviour.

Right now HttpTransformationContextBuilder exposes GetResponsetDetailJsonString. Inside it, the cache service parameter carries a field-style underscore, the local `CacheKeys` is PascalCase, and the parsed body sits in a variable called `requestBody` even though it ends up under "responseBody". In CustomResponseTransform, both ApplyResponseHeaderTransformation and ApplyResponseBodyTransformation take an HttpResponseMessage named `context`. That name is easy to confuse with the separate `responseTransformationContext` string. I'll rename the method to GetResponseDetailJsonString and the parameters to `proxyResponse` and `cacheService`. I'll also fix the "apllying" log text and drop the numbered and emoji comment prefixes.

This is a pure rename, so behaviour should be identical. The existing double build of the context around the cache write stays as it is. The public method rename is the part that ripples outward: here, both calls inside the transformation flow need updating. Every other caller in the project still needs a search, because any missed reference stops the build rather than failing quietly. The parameter renames are internal unless some caller uses named arguments, which is worth checking. A test should confirm that the returned JSON still has responseBody, headers and cacheKeys. It should also check that an empty body still yields an empty object.